The routine that pulls attendance logs from the fingerprint devices is hard to follow because its locals have meaningless names such as value, value2, text, num, num2 and array. Someone debugging why a device failed or what ends up in the timer log has to trace every assignment to learn what each variable holds. I want these locals to have names that say what they carry: the device id, its title, the error code, the summary pieces, the failed-device list and the status message. Behaviour, messages and logging must stay exactly as they are.

Right now the method builds a Hr_Calculate_Timer_Log, opens a wait dialog and loops over the device rows. For each stored, non-local row it reads Device_Sysid into num and Device_Title into text. It calls Get_ALl_TimeLog_Lastest with num2 as the ref error code, then builds an eleven-element string array that it concatenates into the running summary in objFP_Employee. When a device fails, its title is appended to value. value2 holds either an exception message or the success text, and it is passed to Logging and, in the outer catch, to ShowErrorMessage. The code works. The problem is only that a reader has to reconstruct the meaning of each of those six names from their assignments.

I am doing a pure rename, scoped to the locals whose role is unambiguous from how they are used. num becomes deviceSysId, because it is converted from Device_Sysid and printed in the summary. text becomes deviceTitle. num2 becomes errorCode: it is the ref argument that the existing comment already calls the error code, and it drives the isClean && > 0 check that adds the DaysError note. array becomes summaryParts, since its concatenation is the per-device summary line. value becomes failedDeviceTitles, because it only ever gains " - " plus a title in the failure branch. value2 becomes statusMessage, because it carries either an exception message or the success text into Logging. One comment names num2 directly, so it needs the new name too. Otherwise the stale reference would mislead readers.

I considered a broader cleanup as well. I could replace the eleven-slot array with a single string.Concat or an interpolated string. I could rename objFP_Employee, whose name is unclear and does not match its use as the summary text, or rename item. I am leaving those alone. Collapsing the array changes the shape of the code for no functional gain, and it makes the change harder to verify as behaviour-neutral. objFP_Employee and item are used across more of the method than I am touching, so renaming them belongs in a separate pass if anyone wants it.

The edge cases here are about not breaking scoping or semantics. deviceTitle is declared outside the loop body, as text was, because the failure branch reads it after the device call. It must stay at that scope so the failed title still lands in failedDeviceTitles. statusMessage is declared before the outer try, because both the finally block and the outer catch assign and read it. The empty-string check in finally must compare the renamed variable, or the success message would never be substituted. The outer catch uses ex2, so there is no clash with the inner ex.

Nothing outside this method should need to change, since every renamed identifier is local. The resource keys, the separator strings, the argument order to Logging and the Description text written into rowPro all stay identical. It is still worth a quick search to confirm that none of the old names were referenced through any partial-class or designer code in the same class. That is unlikely for locals, but it costs nothing to check.

Since the behaviour should be byte-for-byte the same, a test should pin down the observable outputs. With a stubbed device that returns a known item and error code, the summary passed to Logging should match the existing format exactly. With isClean set and a nonzero code, the DaysError line should follow. When the loop throws, the exception message should be what gets logged. When nothing throws, the appropriate success or clean-success message should be logged.